The patrol movement code in App.Environment copies rightTarget and target1 into throwaway local variables in each branch just to read their x position once. This adds noise to a small method. It should read the targets directly, and the back-and-forth patrol behaviour must stay exactly as it is.

In the fixed-step movement code, the object slows to zero when captainHealth is null or dead. Otherwise it accelerates toward maxMoveVelocity in the current direction. It flips goingRight once transform.position.x passes rightTarget (strictly greater) or target1 (strictly less). In each branch a local currentTarget holds one of these fields and is used only in that comparison. Each local is read once and nothing reassigns it in between, so inlining the field changes nothing. The comparisons, the clamp bounds and the velocity math all stay as they are. This matches the small readability tidy-ups going on in other files.

I leave the odd asymmetry between the names rightTarget and target1 alone. Renaming a serialized field could break inspector references. That needs a separate look. A test only needs to confirm that direction still flips at the same thresholds.